Chores do nothing visible today. When a daddy starts one, such as picking up the ball for the "put the toys away" chore, it never becomes active and does not show up on his watch. Finishing it gives no party points and does not mark it done on the watch. Players should see chores they are working on, be rewarded for completing them in the point-party mode, and see completed chores marked as done.

The base class has BeginChore, the CompleteChore RPC and RewardPoints, but all three have empty bodies. Subclasses like StorageChore call into them, yet nothing changes: the state never moves past its initial value, nothing is scored and no UI is touched. I'll have BeginChore record the character in choreParticipators once, creating the list lazily because it may be null. On the first join it sets ChoreState.Active and asks the daddy's ChoreMonitor to add the chore. A repeat call from the same character does nothing, so the monitor gets no duplicate entries. Babies have no watch, so a small helper casts to Daddy and returns null otherwise. It searches daddyWatch with inactive children included, because the watch UI may be hidden. CompleteChore sets Complete, resolves the completer from its PhotonView id, rewards them and refreshes every participant's monitor. The null check on the list covers a chore completed without any recorded participant.

RewardPoints goes through GameMode.ScorePointPartyPoints with settings.scoreForChoreCompletion and the chore name as the message. That means settings must not be null, so the test scene builder needs to assign a ChoreSettings. The play test should load the PointParty settings. It should check that the chore becomes Active and the watch box turns yellow on pickup. After the drop it should check Complete, 25 mayhem points, and a green box.